Tests for the jobs that read from a source SQL Server database have no way to get a populated source database and point the main window's source server and database fields at it. The window may also need to be shown before tests press its buttons. Both are needed so those import jobs can be tested the way the destination-only ones already are.

Today the TestDb constructor creates a destination database, fills in txtDestSql, txtDestDatabase and txtSharedServer on the default frmMain instance, and stops there. Jobs that go through RunSql also read txtSrcServer and txtSrcDatabase and open an OLE DB connection to that source, so tests of them need a second database built from a script under tests/data. I'll add a shared Source(relativePath) that builds a TestDb, runs the script into it with RunFile, sets the two source fields to "localhost" and its name, and returns that name. That constructor must not overwrite the destination fields or create a second destination. So I'll give it a private New(empty As Object) overload with an empty body that skips that setup.

I also want the public constructor to call Window.Show(). The jobs call UpdateStatus, which calls DoEvents, and tests drive buttons with PerformClick. A window that was never shown may not behave the way it does in real use. A test should pin down that the source fields point at the new database and that a RunSql job reads rows from it.